The Building class answers the same questions under more than one name. Neighbour lookups and element-spread code ask for GridPosition, IsPlaced, Element, Id and UpgradeLevel. Other code uses TilePoint, HasHealth, PrimaryElement, CurrentIndex and Level3, and some uses short cryptic aliases. This makes the code hard to read and easy to get wrong, because it is never clear which member is the real one. Every caller, starting with the adjacency and element-profile code, should use a single, readable set of Building members. Adjacency results and element profiles must come out exactly as they do now.

Two methods depend on Building members that duplicate others. The adjacency helper gets the building's cell from GridPosition(). It then looks each neighbour up in GameSession's BuildingsByCell and keeps those that pass IsPlaced() and are not the building itself. The element-profile builder walks NeighborOffsets around the same origin and applies the same filter. It adds each non-zero Element() to profile.Elements once, in first-seen order. It records every contributing neighbour's Id in ElementIds and repeats the contribution 1 + Math.Clamp(UpgradeLevel, 0, 3) times. Prismatic (PrismHousing) neighbours count even without an element. A Nature neighbour with the nature skill adds Nature a second time per repeat.

The wider cleanup is settling Building on TilePoint, HasHealth, PrimaryElement, CurrentIndex, Kind, Group and Level3. The short aliases such as W(), K(), lqp and lws are being deleted from the partial class. The network sync code in Menus is moving off IsPlaced, TypeKey, OwnerId and Id the same way. This file has to follow, or it will keep pointing at names that are on their way out. One option is to keep the old members as thin forwarders, but that would keep the duplication this work is meant to remove. So I'm switching the callers directly.

The mapping is one-to-one: GridPosition to TilePoint, IsPlaced to HasHealth, Element to PrimaryElement, Id to CurrentIndex, UpgradeLevel to Level3. The part I need to check is IsPlaced versus HasHealth. I'm treating them as the same test, as the Menus sync code does, but I should confirm HasHealth doesn't reject a building that IsPlaced would accept. Otherwise neighbours could silently drop out of the profile. The same goes for Level3 really being the upgrade level, since the clamp depends on it: a level of 5 must still give 4 repeats and -1 must still give 1. Any other callers of the old names probably need the same sweep before those members can go.

The comments and logic stay as they are. That covers first-seen ordering in Elements, one ElementIds entry per contributing neighbour, Prismatic neighbours adding nothing to Elements, and the Nature cap still limiting the total. A test should build a small grid with a fixed layout and compare results before and after. The layout should include an element neighbour at an out-of-range upgrade level, a Prismatic neighbour with two copies of the trait, a Nature neighbour with the skill, a neighbour failing the health/placement check, and the building itself in its own cell. The test should assert identical Elements, ElementIds and element counts, plus the same adjacency list.